Writing tap handlers for EZGUI controls is clumsy. Every `SetInputDelegate` lambda has to spell out `(ref POINTER_INFO ptr)` because the delegate takes the pointer by reference. Callers should be able to pass a plain `ptr => ...` lambda and get the same tap behaviour. This would make the tower skill blacklist dialog and similar UI code less noisy.

Today the close handling in TowerSkillBlackListDialogWindow registers two lambdas, one on okButton and one on background.CloseButton. Each is written with an explicit `ref POINTER_INFO` parameter, and each hides the panel when the event is TAP. TowerUnitView writes the same explicit `ref POINTER_INFO` parameter for showSkillBlackListButton, whose handler shows the blacklist dialog when the event is TAP. C# cannot infer a ref parameter from an implicitly typed lambda, so every call site has to repeat the full signature. I could change the delegate type in the control library, but that would touch every control. Instead I'm adding a static extension `SetInputDelegate(this IUIObject, Action<POINTER_INFO>)`. It wraps the by-ref lambda and forwards a copy of the pointer.

One edge case matters. With the by-value overload, the handler gets a copy, so any writes to ptr no longer reach the caller. These handlers only read `ptr.evt`, so that is fine. I still need to check other converted call sites for ones that modify the pointer. I also want to confirm that overload resolution still picks the by-ref instance method for explicitly typed `ref` lambdas. A test should check that a TAP still hides the panel and other events do not.